The chosen game mode does not survive a restart. When a saved game mode type is loaded in a new run, the asset is rebuilt with a new instance ID. Loading today cannot reliably map the saved value back to the right game mode asset. A restored choice should resolve to whichever GameModeType in the current run carries the same saved identity, so players find their mode still selected.

Right now GameModeTypeVariableValueLoadUtility derives from the plain VariableValueLoadUtility. The test ChosenGameModeTypeComesBack only simulates a "next run" by pointing chosen.value at a different asset between save and load, while the original campaign object stays alive. That cannot catch a failure that appears only once the saved object is gone. In a real new session every GameModeType is recreated with a new instance ID, so resolving by the old reference probably lands on nothing. The fix I want has the loader resolve by the saved GUID against a collection of candidate types. The generic SOVariableValueLoadUtility already does this with a RuntimeSet and a RuntimeSetReference. So I add GameModeTypeRuntimeSet and a serializable GameModeTypeRuntimeSetReference and switch the loader's base class. I'd rather not write a one-off lookup.

The test now destroys the original campaign and builds a fresh one with the same saved identity. It sets the loader's possibleSOs to a list holding "quick play" and the new campaign. The new campaign goes second, so the loader has to match on GUID and not just pick the first entry. The test asserts that chosen.value is that new instance and that valueGUID is still "campaign".